The enum value for still images in MediaInfo.Category is being renamed from Photo to Picture so that it matches the PICTURE folder naming used for media storage. The path helpers that build content and thumbnail relative paths still compare against the old name and have to follow the rename. Otherwise the code won't build, and pictures would no longer be routed to the PICTURE folder.

Right now CreateContentRelativePath and CreateThubmailRelativePath both choose the folder with a single comparison. If the category equals MediaInfo.Category.Photo they use FOLDER_NAME_PICTURE. Any other category falls through to FOLDER_NAME_MOVIE. The rest of the path uses FOLDER_NAME_MEDIA, plus FOLDER_NAME_THUMBNAIL and the media ID for thumbnails, and it stays as it is. Once the enum member is called Picture, these comparisons have to reference Picture. The inline comments that mention "Photo" should also say Picture, so the example of Picture with "a.jpg" giving "MEDIA/PICTURE/a.jpg" reads correctly.

I'm keeping the ternary rather than switching on the enum. The behaviour to preserve is that everything except the still-image category goes to MOVIE, and a switch would only add surface. One edge case follows from that fallback. If the rename were missed somewhere and a different value slipped through, the image would quietly land in MOVIE instead of failing, so every use of the old name needs a check. That means the enum definition itself, plus other code that probably compares or serializes the category, such as database mappings or UI filters. A stored numeric value would stay the same as long as the member's position in the enum doesn't change, and that still needs a look. Tests should pin down that Picture maps to "MEDIA/PICTURE/…" for both content and thumbnail paths, and that a non-picture category maps to MOVIE.